When the machine's culture uses a comma as the decimal separator (German, for example), ffmpeg times such as "00:02:05.48" are misread. The duration of a clip and the progress time during an encode come out wrong, or not at all. Also, input that ffmpeg reports as invalid ("Invalid data found when processing input", "could not find codec parameters") is not caught as unsupported. An encode that fails with an exception gives no reason. Times should read the same in any culture, and invalid input and failures should give a clear message.

ffmpeg always prints the seconds part of a time with a dot, but GetOnlyDuration and GetCurrentTime read that part with a plain double.Parse, which follows the current culture. In de-DE, "05.48" either throws or is read with the dot as a group separator. In GetOnlyDuration, if it throws, the surrounding catch swallows it, but secs keeps the hours and minutes already added. In GetCurrentTime secs can be left holding a partial or wrong value. The fix is to pass CultureInfo.InvariantCulture to those two parses. I don't want to change the thread culture or rewrite the string, because the format is ffmpeg's and not the user's, and only that one field has a fraction. The hours and minutes are integers, so int.Parse is fine for them.

While I'm in here, both methods guard the invalid-input check with result == "". That means Contains can never match, because an empty string contains neither phrase. The check is dead, and an unsupported file falls through to parsing. Flipping the guard to != "" makes GetOnlyDuration write errors\ffmpeg_invalid.txt, set error to "Video encoder is not supported." and return -1, and makes GetCurrentTime return 0. Separately, the encode's catch drops the exception. Keeping ex.Message in error lets the caller show why it failed; it still returns false.

A test should set the thread culture to de-DE and restore it in a finally. It should check that "Duration: 00:02:05.48" gives 125 and that "time=00:01:02.50" gives 62, which shows the fraction is truncated by the int cast. The existing invalid-data test should now get -1 with a non-empty error.